Scripts compare `Lab3D.mouseState` against bare integers, 0 for no button held and 1 for held. The magnesium ribbon script does this too. Readers have to guess what each number means, and the checks can drift from what the state really represents. The checks should name the state they test. Drag and drop behaviour must stay the same.

In this ribbon script, `UpdateTransFormForLink` returns early when the object is on the `LayerMask.NameToLayer("")` layer and `Lab3D.mouseState == 1`. That way a drag is not overridden by the link. One LvZhi trigger handler checks `mouseState == 0` to mean the mouse was released. The enter path checks `!= 0` to mean the ribbon is still being dragged, so it is flagged as inside but not snapped. The numbers carry all the meaning. Other scripts across the project do the same thing, and some write the field directly, like the switch reset to 0. So `mouseState` is probably being made a typed enum, and every comparison against 1 in every script has to move with it, or they stop compiling.

I map 1 to `MouseState.MouseDown` and 0 to `MouseState.None`. I keep each operator exactly as it is, `==` stays `==` and `!=` stays `!=`. I don't touch the odd empty layer name or anything else in the conditions. Behaviour should not change. It's worth checking whether the enum has other members. If it does, `!= None` now covers more states than `!= 0` probably did before. A quick play-through of dragging the ribbon onto a LvZhi that holds solid should confirm the snap still happens. It should also confirm the ribbon is only detached from its holder on release.